Editing a luxury room's claim fails or saves garbled text when the claim contains spaces, ampersands, non-ASCII characters or similar, and a null claim may misbehave. Loading a user's info also crashes when the response does not parse. Claims should round-trip intact, and bad responses should be ignored quietly.

ResetRoomClaim builds the request URL by passing the raw claimStr into string.Format with the LuxuryRoomEditClaim template, alongside roomId. Any reserved character in the claim, such as &, #, ? or a space, splits or truncates the query. Chinese text may also arrive mangled. I'll percent-encode the claim with Uri.EscapeDataString and coalesce null to an empty string first, because EscapeDataString throws on null. Encoding only this argument fits better than encoding the whole formatted URL, since that would also escape the template's own separators. I should probably confirm that HttpRequestUtil.AsyncGet doesn't encode again, which would double-escape.

In the user-info callback, JsonConvert.DeserializeObject can return null on an empty or "null" body, and the code then reads http.error and throws. I'll add a null check so that case does nothing, the same as a non-zero error. Tests should send a claim containing & and non-ASCII text and check that the server echoes it back unchanged, and feed an empty body to the user-info handler.